The Windows certificate storage component misbehaves in a few places. When it works on an in-memory store and refreshes without reopening, the certificate list keeps its old entries, so each refresh appends duplicates and leaks contexts. Switching the storage type to memory leaves the previous store's certificates in place. The lookup that maps a certificate index to its store stops on the wrong condition. The key-container helper ignores the provider type it is given and uses the component's own provider instead. It can also pass an empty provider name where none is meant. All of these should behave correctly.

In HandleStoresChange, the memory-store branch reuses FSystemStoresCtx[0] to refresh the certificate list without reopening the store. It sets newStore to false and calls CertEnumCertificatesInStore straight away. The comment there admits that this path skips ClearInfo, so FList and FCtxList still hold the old wrappers and duplicated contexts, and the re-enumeration appends to them. Before enumerating, I walk the lists backwards, free each TElX509Certificate, and call CertFreeCertificateContext on each kept context. Then I clear FList, FCtxList and FStoreIndexes so the three stay in step. I check each entry for null before freeing it. I do this inline rather than calling ClearInfo, because ClearInfo probably also tears down store handles this branch wants to keep; that still needs a look.

The StorageType setter only calls HandleStoresChange when the type changes. When the new type is stMemory, the old store's certificates linger, so I call ClearInfo first. That seems right because a fresh memory store should start empty, and the later refresh then runs on clean lists.

The store-index lookup has a loop that increments k and breaks when k equals storeIdx. That condition does not reliably mean the store was found. A better signal is whether result.StorageName has been filled in, so I break when its length is non-zero. I still need to check that StorageName starts out empty for every result, or the loop would exit at once.

In the container routine, the provider name and type come from FProvider even though the method receives ProvType. I switch the GetProviderString call, the ptDefault check and GetProviderType to ProvType. Further down, ProvNamePointer passes an empty string to CryptAcquireContext. The other routine already turns an empty name into null, so I do the same here. Tests should refresh a memory store repeatedly and check that the count stays stable. They should switch the storage type to memory and expect an empty list, resolve store names for indexes in several stores, and confirm that an explicit provider type reaches the acquire call.